The dialog queue has no test showing that lines queued for the same speaker play in order. Queuing two lines should start only the first. The second should start once the first ends, and the queue should report idle after both finish. Without this, a regression that overlaps or drops voice lines would go unnoticed.

The existing tests in this class cover subtitle display against the sound engine fake, using Engine.RunUntil and SoundManager.Instance, but nothing covers PMDialogsQueue sequencing. The test needs two AkSubtitlesEvent components with distinct AkEventReference IDs, 11 and 12, and one speaker GameObject. It queues both through PMDialogsQueue.Instance.Play. It then uses AkSoundEngine.PlayingEvents.Single() to assert that exactly one event is active and that it is the first. Single() matters here because it also fails if both lines start at once.

I then end the playing event with AkSoundEngine.EndEvent on its playingID and advance one frame with Engine.Step. Stepping a single frame, not running until a condition holds, pins down that the queue moves on right after the callback. After that the second event must be the only one playing. Ending it and stepping once more, IsDialogQueueBusy must return false. That covers the drain case, so the queue does not get stuck busy once it is empty. Only this test file changes.